The curved plate part data set tags its object-version and revision triggers with a curved-plate-part revision subtype, while the sibling part data sets are being moved onto a shared set of subtypes. Corrugation parts, for example, file their revisions under the toolpath subtype. Curved plate part revisions should be filed under that toolpath subtype too, so revision history is grouped consistently across part types rather than under an outlier category.

Right now the constructor builds a two-element trigger array. One entry calls dbo.GEN_spObjectVersionAddOrUpdateTrg and the other calls dbo.GEN_spRevisionableObjectCreateRevisionsTrg. Both fire on Added, Deleted and Modified rows, key on CurvedPlatePartGUID, and pass GEN_RevisionSubType.curvedPlatePart. That lowercase member stands apart from the subtypes the other StructPart data sets are being moved to. Corrugation parts go to Toolpath, markings to Marking, finish joins to Finish, standard plate parts to StandardPlatePart, and plate parts to Bevel. Curved plate parts are shaped and cut much like corrugation parts, so Toolpath is the natural category. The corrugation part constructor's comment already ties its triggers to the toolpath.

I could keep a dedicated curved-plate-part subtype, but that keeps the outlier. It would probably also fail to fit whatever the enum ends up holding once the other files settle, so I still need to look at how GEN_RevisionSubType is being reshaped. Both triggers must change together. If only one moves, object versions and revisions for the same part land under different subtypes. The stored procedure names, the row-state mask and the key column all stay exactly as they are. The curved plate part marking set also keys on CurvedPlatePartGUID, but it uses Marking, which is a separate concern. I also want to drop the unused MideRo.DataLayer.Gen.Exceptions using. Before I do, I'll confirm nothing in the file depends on it.

A test should build the data set and check the trigger array. It should hold exactly two triggers with the two procedure names in order, each keyed on CurvedPlatePartGUID, each with the Added | Deleted | Modified mask, and each carrying the Toolpath subtype.